The PV module edit form's tab layout has been redesigned. The old tab control and the two picture boxes for the deflection angle and IAM diagrams are gone, so the form's code no longer matches its designer. The form should work with the new tab control: selecting, reading and setting the active tab index, and placing the general-data user control on the first tab.

The form's code still refers to tabControlPVModuleEdit. The constructor passes its selected tab to SelectedTab_changed. The selected-index property reads and writes through its Tabs collection. AddDoubleValueControl adds a UserControlDBGrundDaten to its first TabPage. The constructor also sets BorderStyle to None on pictureBoxAbbieugungswinkel and PictureBoxBabnIam. In the redesigned designer the tab control is ultraTabControl1 and those picture boxes no longer exist, so every such reference has to go or be redirected. The border-style lines are dropped rather than moved, because no control is left to set them on.

The method that places the general-data control is renamed to AddAllgemeineDatenUC, since it adds the general-data user control and has nothing to do with "double values". It also becomes public. Every caller of AddDoubleValueControl elsewhere in the project needs updating, and I should check whether the new access level is actually needed. The index setter still indexes Tabs directly, so an out-of-range value still throws as before. A test should confirm that setting the index selects the matching tab of ultraTabControl1, that reading it returns that index, and that the added control ends up on tab 0.